In `StreetElement.calculateData()`, `angleYStart` and `angleYEnd` come out wrong: they reflect the left edge from before the recalculation, not the current one. Also, a curved element with no `sPre` crashes the whole calculation. Angles should match the freshly computed left edge, and a curve missing its pre-spline should still get its edges.

Right now `calculateData` reads `sLeft.f(0)` and `sLeft.f(1)` for the two Y angles before `s.copyTo(sLeft)` and `sLeft.calculate()` run. So the angles describe whatever `sLeft` held before: stale data, or defaults on a first call. The comment there even presents the early read as deliberate, but nothing after it needs the old edge. I'll move both angle reads to just after `sLeft.calculate()` and `sRight.calculate()`. I'm keeping the left edge as the source rather than switching to `s`, because other code probably expects the angles to describe the left edge.

In the non-linear branch, `sPre.calculate()` is called unconditionally, so a null `sPre` throws before the edges are classified. I'll only guard that call and still run `setInternalAndExternal()`. I won't return early, because the edges are already valid and should still be assigned. The missing pre-spline probably gets reported downstream. Whether `setInternalAndExternal` logs it, and with what text, still needs a look.

Tests should cover two things. The first is that a 90° arc's `angleYStart` equals -90. The second is that a curve with `sPre` set to null still runs, ends up with `sInternal` being `sLeft`, and logs exactly one error saying `sPre` was not calculated.